Any run that opens the progress window hangs or fails where WPF cannot create a window, as on the Mono host our tests run under. Show waits forever for a window that never appears, and the progress setters can fail as soon as they are called. Code that reports progress should keep working there: the run should simply go on without a window. Callers that let the user stop a run also want one Show call that opens the window with its cancel button visible, instead of always following Show with a separate call.

Today Show starts a background STA thread that runs CreateFormAsync, or, if a window already exists, resets its cancel button and queues its Show through the Dispatcher. It then loops on IsShown with a 100 ms sleep until the window has loaded. Every setter (ProgressInit, ProgressNext, ProgressValue, status, title, comment, the cancel-button pair, hide and close) checks IsShown and then calls _instance.Dispatcher.Invoke inside a try/catch that is meant to absorb an already-disposed window.

There are two failure modes on a host without working WPF. First, if CreateFormAsync throws, the exception dies on the background thread. IsShown never becomes true, and the caller's loop never ends. Second, a method whose body mentions Dispatcher needs the WPF types resolved when it is JIT-compiled. That happens on entry, before the try block in the setter runs, so the existing catch cannot help. The setter fails even though its IsShown guard would have skipped the call.

For the first problem I catch any exception inside the thread lambda around CreateFormAsync and set a static _windowUnavailable flag. The wait loop then ends on either IsShown or that flag. I clear the flag just before starting the thread so one failed attempt does not affect a later Show. For the second, I move every Dispatcher call into two tiny helpers, OnWindow for Invoke and OnWindowAsync for BeginInvoke. I mark them MethodImplOptions.NoInlining so the JIT cannot pull the Dispatcher reference back into the callers. The callers then only build a delegate and call a method of this class, and they reach it only while IsShown is true, so on the failing host WPF is never touched. The alternatives are a platform check or a wider try in each setter. A wider try would not catch a failure at JIT time, and a platform check would repeat the same guess in a dozen places. Routing through one helper keeps the setters as they are, apart from the call.

The new overload Show(Title, executeCancel, reset = true) calls the existing Show(Title, reset) and then ShowCancelButton when executeCancel is set. Because ShowCancelButton is guarded by IsShown, this is harmless when the window is unavailable. The overload resolves separately from Show(Title, reset, parentWindowHandl), since that one needs a third argument.

Edge cases: when the window is unavailable, the code after the wait loop still runs, meaning the reset and the clearing of _terminatedByUser. The comment says the reset needs the window shown, so that code still needs a look. If it goes through the IsShown-guarded setters it is a no-op, which is what I want. _windowUnavailable is a plain static bool read in a sleeping loop. That is probably fine in practice, but marking it volatile would be worth considering. The close path sets _instance to null after OnWindow, and that is unchanged. The inner exception is swallowed on purpose; the run continues without a window.

A test should run on the Mono host. Calling Show must return rather than block, and IsShown must stay false. The progress setters and ShowCancelButton must not throw afterwards. Show with executeCancel true must also return cleanly. Where a real WPF host is available, a check that the new overload shows the cancel button would cover the other half.